In scriptTrenchTie and the other enemy scripts, the code that places a fighter on the height floor or resets it to a random spot routes every value through a single-use local such as dist, dist2 or dist3. This clutters the code and makes it harder to read. The values should be assigned directly, with the same positions and ranges as now.

In scriptTrenchTie the floor check in the update path stores -1.6F in dist3 and then writes it into pos3.y. ResetEnemy draws three random numbers into dist, dist2 and dist3 and copies each into a fresh copy of TTransform.position. None of these locals is used again, so they only add lines. The same pattern appears in scriptTiefighter, scriptTiefighterYwing and in the ResetTrenchTurret method of scriptExhaustPortMove. That method also has a doubled pair of parentheses around its Random.Range check, and I can drop one pair there.

I will inline each value into its assignment. I keep the Random.Range calls in the same order, z then x then y, so the random sequence does not change. I also keep the separate read, modify and write of each position copy. Folding the three writes into one Vector3 would be tidier, but it is a bigger change than this cleanup needs. The reversed bounds, such as Range(-180f, -200f), stay as they are. A test should check that after ResetEnemy each axis falls in its old range, and that a fighter below -1.6 gets clamped to exactly -1.6.